The charting controls (Axis, BaseGraph, PieChart, PercentBarChart and related classes) still name their member fields with the old m_ prefix. That is out of step with the member-naming style we want across the library, and it makes these classes read differently from the code around them. The fields should be renamed consistently in every charting class, including the protected and protected internal ones that derived graphs and axes use. Nothing else should change: the public properties, designer attributes, defaults, drawing, layout and autoscaling must keep working exactly as they do now.

In Axis, all state sits in protected fields: m_MinValue and m_MaxValue, the tick counts, the three colours, m_LabelFont, m_LabelFormat, m_Labels, m_Placement and m_Units. The public properties are thin wrappers. MinValue, MaxValue, MajorTickCount, LabelFormat and LabelPrecision write a field and then call UpdateLabels and NotifyControl. The other setters only call NotifyControl. Everything else reads the fields directly: SetDefaultValues, UpdateLabels, TickValues, the autoscale step search, ValueToPixel, the size and LabelWidth calculations, and all of the Draw routines. Nothing is broken here. The need is purely naming. The m_ prefix clashes with the style we want, and the same pattern appears in BaseGraph, PieChart and PercentBarChart.

I will rename every field to the same name with a my prefix, so m_MinValue becomes myMinValue and m_Placement becomes myPlacement. The rest of each name stays unchanged, so a reader who knows the old field still recognises the new one. I will not simply drop the prefix and use camelCase. The Axis constructor takes parameters called minValue, maxValue, units, placement, labelFont and labelPrecision. Plain camelCase fields would be shadowed by those parameters, and every assignment would need a this. qualifier, which is easy to get wrong silently. The my prefix avoids that. It also keeps fields visibly different from the existing protected autoScale field in BaseGraph, which I leave alone. Turning the fields private behind protected accessors would be a bigger redesign than this needs.

The visibility of each field stays as it is: protected in Axis, private in the controls, and protected internal for m_XAxis and m_YAxis in BaseGraph. Because the names of protected members change, every subclass that touches them has to change too. That includes any class deriving from Axis, since MinValue, MaxValue and LabelWidth are virtual and probably overridden somewhere, and every graph deriving from BaseGraph that uses m_XAxis, m_YAxis or m_Area. I still need to go through the project for all of those uses. Anything compiled against the old protected names from outside the assembly would also break. I should check whether such derived types exist outside the project.

The public property names, attributes and Description strings do not change. The designer serializes through properties, not fields, so forms that were already generated should keep loading. Comments in BaseGraph that describe these fields say what they are for rather than naming them, so they can stay as they are. I need to make sure no string literal or reflection lookup anywhere uses an old field name. That would still compile and then fail at runtime.

The risky part of a mechanical rename is a chained or nearby expression that ends up half-renamed. Examples are the triple assignment of the tick colours in SetDefaultValues, the label loop in DrawCustomBottom, and the format string "F" plus the precision in UpdateLabels. The compiler will catch any leftover old name. It will not catch a field swapped for a similar one, for example myMinorTickColor where myMajorTickColor belongs, so I will read those spots carefully.

Tests should show that behaviour is unchanged. With the defaults, TickValues(false) should return 0, 20, 40, 60, 80, 100. With LabelPrecision 0 the labels should be their "F0" strings. When LabelFormat is Custom, UpdateLabels should leave the labels untouched. ValueToPixel should return the midpoint when MinValue equals MaxValue, and should run bottom-up for Left and Right placements. Autoscaling should give the same MinValue and MaxValue for a given range as before.